The scripted driver for the game reports state that lags behind what the game actually does, so the new deck and fight tests cannot rely on it. Coins spent in one run are not always the coins found after a restart, because the fight saves them a frame late. "wait N" runs one frame short of N seconds, so the clock reads wrong. Some labels and settings are read before the behaviour they depend on has acted. After any command, the printed state should match what the game has settled on and saved.

Today the driver handles a command, steps the engine once by FrameTime, and prints. That single step is not enough for coins: Fight writes the saved coins a frame after they change. So a test that spends coins and then restarts can load a stale value. The "wait" command loops from frame 1 while frame < number / FrameTime, which is one step fewer than the requested time covers. A test that waits 2 seconds after picking a stat and expects the clock to go from 30 to 28 would then see it a frame behind.

I could special-case the save in the driver, but the lag comes from the game itself. Stepping two frames after every command is simpler and covers any other one-frame delay too. For "wait", starting the loop at 0 makes it step the full number / FrameTime frames. Order is the other lever. The Build comment says behaviours start in the order they are added, and I am relying on update order as well, so the comment should say both. I plan to create Fight before Health. Health probably reads fight state for the "you" and "ai" labels, so it should see the current frame's values. Fight still comes after the deck slots, so they still read the saved purchases before it takes the coins. I also plan to create the quality slider and its SLIDER before the volume and Settings. Settings probably relies on the quality level that SLIDER sets when it starts, but I need to check that.

The tests should pin down three things. Coins stay the same across a restart after unlocking a slot. "wait" moves the clock by exactly the requested seconds. The health and mana labels show their starting values right after "start".